The ball collision handler and the nearest-target lookup are hard to read because their locals carry meaningless names like component, num, a and vector. Anyone tuning the knockback has to trace each one back to learn what it holds. The same style of names appears in a couple of sibling classes: the goal-direction check and the trick reset with its spawn-overlap handling. I want these locals renamed to say what they mean, so the knockback and target logic reads plainly. Gameplay behaviour must stay exactly the same: the same forces, the same target chosen, the same respawn height.

In the collision handler, `component` is the ball's Rigidbody. `num` is the target distance divided by 14, which scales the knockback. `vector` is the offset from the ball to the target, and `a` is the resulting force. `a` is declared with no value and only assigned five lines later. In `GetTarget`, `num` tracks the smallest squared distance seen so far. The arithmetic is correct, and the comments already explain it, but the names hide the intent. I'll rename them to `ballBody`, `distanceFactor`, `direction`, `force` and `nearest`. I'll also declare `force` where it is computed rather than leaving the separate empty declaration. I'm choosing a rename over extracting a helper for the repeated bounce-back `AddForce` call, because the task is clarity with zero behavioural risk.

Order of operations matters. The product normalized direction times mass times `ballKnockbackForce` times `distanceFactor` keeps its order, so the floating-point result is the same. The comparison in `GetTarget` stays a strict less-than, so ties still go to the earlier target in the list. The float.MaxValue seed is also kept. An empty target list still returns null, which still falls through to the relative-velocity bounce.

The sibling files follow the same approach. `HitFromViableDirection` gets ball and stream distances. `ResetPosition` gets `startPosition`, `overlaps`, `highestTop` and `foundTop`. There I'll also drop the cached length and the intermediate `bounds`/`max` locals and read `overlaps[i].bounds.max.y` directly. `bounds` is a struct copy, so this is the same value. A test should pin two things. The force applied for a target 7 units away must equal half the base knockback along the ball-to-target direction. A respawn overlapping colliders that top out at 2 and 3.5 must land at y = 3.5.